Remove the explanatory comments from ProgressAnimator (the class summary, the note on the constructor's anim parameter, and the one on SetRespinRecoveryInitialValue), as part of a wider cleanup. These prose notes are hard to keep accurate, and the code should carry only what it states itself.

Right now ProgressAnimator has three pieces of XML documentation. The class summary says it counts a shown value towards a new target over a pulse's frames. The parameter note says anim decides whether drops are counted down or shown at once. The summary on SetRespinRecoveryInitialValue says it seeds the starting value without showing it. The constructor stores anim in _animateDown, and SetRespinRecoveryInitialValue assigns LastValue. Everything else in the comments describes behaviour elsewhere in the class that a reader would have to trust. The same kind of note is being removed from many other types in this sweep, so I'm keeping this file consistent with them.

I could rewrite the comments more precisely instead. That would still leave prose that can drift from the code, so I'm deleting them outright. No statement, signature or accessibility changes, and the using directive and members stay as they are. One thing still needs a look: whether the project builds its XML documentation with missing-comment warnings treated as errors, since LastValue and the constructor are public. There is no behaviour to pin down in a test. A clean build and the existing tests passing unchanged is the check.